The localized lookup services (renewal strategies, industries, space types, roles) each fetch their locale rows for the current user's locale and map them to DTOs in the same way. Their cached wrappers also take the user context just to build a locale-keyed cache key. I want this duplication gone so the services and their wrappers work identically and stay easy to change.

Right now CachedRenewalStrategyService takes an IUserContext<int> only so it can read _userContext.User.LocaleId for the cache key "renewalstrategies:{locale}". The wrapped RenewalStrategyService also takes the user context, because it calls GetByLocaleAsync with that locale and projects the rows into RenewalStrategyDTO. Industry, SpaceType and Role follow the same pattern, so the locale lookup and the mapping exist four times. The cached wrappers also carry a third dependency whose only job is to read a value the inner service already has. I'm moving the shared behaviour into a generic LocalizedLookupService<TDto> base class that holds the repository and the user context and exposes GetAsync and a LocaleId. Each concrete service then becomes a thin subclass.

With LocaleId on the inner service, each wrapper can build its cache key from _renewalStrategyService.LocaleId and drop IUserContext entirely, together with the Context using. The DI registrations, and any tests that construct these wrappers with three arguments, need a look because the constructor signatures change. A test should pin down two things. First, the cache key still contains the current user's locale, so different locales never share an entry. Second, GetLocalizedRenewalStrategies still returns the same Id and Name pairs as before.